Changing only the description of an object category and saving it should leave everything else about that category untouched. Its class, subclass, severity, nature and form mapping must still read back afterwards, and its department must stay empty. Otherwise a simple description edit quietly corrupts how the category is classified.

The existing test creates a category with a mapping, loads it through GetObjectCategoryByID, and then reads the row back via GetObjectCategory. That row should carry ClsId 7, SubClsId 1, Severity 2, Nature 3, FormId 11 and a null DeptId. Nothing in the test covers saving a category that was loaded this way. My suspicion is that UpdateObjectCategory writes every mapped column from the object's current fields. If GetObjectCategoryByID does not fill in all of those fields, a description-only save probably overwrites the mapping with defaults, or fills DeptId with something that is not null. I need to check exactly which fields the loader populates before I decide the fix.

I would rather have an update leave the mapping intact than make every caller re-set fields it never meant to change. For the test, I'll load the category, set Description to "Roads and bridges", call UpdateObjectCategory, and only then run the existing row assertions. That way they check that the mapping values and the null DeptId all survive the update.